The process view has no per-process figures from the kernel yet. It cannot show CPU, working set, private bytes, thread and handle counts, I/O rates, start time or parent for each process. It also cannot split a shared service host's CPU by thread start address. The system panel lacks total and available physical memory. I want one pass a second that reads every process and its threads in a single query and also fills in physical memory. Per-process tools such as Process are too slow and too coarse, and cannot reach other users' processes reliably.

Right now the ntdll section of NativeMethods only declares NtQuerySystemInformation with a raw IntPtr buffer. Nothing describes what comes back, so a caller would have to read fields at hand-computed offsets. The kernel32 section has QueryFullProcessImageNameW and the like, but no call for machine memory. The collector I am writing has to walk the process-information buffer record by record. It also has to read each process's trailing thread records so service hosts can attribute CPU by thread start address.

The cleanest way is to declare the records as sequential structs and use Marshal.PtrToStructure and Marshal.SizeOf. The collector can then step through the threads at record + processSize + i * threadSize, with no magic numbers. SystemProcessInformation needs every field in order up to the transfer counters. Its size on 64-bit should be 0x100, and the threads begin straight after it. SystemThreadInformation should be 0x50. That works only if WaitTime, a uint, gets padded before the IntPtr StartAddress, and the sequential layout does that padding for me. Pointer-sized counters become UIntPtr and handles or ids become IntPtr, so one declaration serves either bitness. The image name is a UnicodeString whose Length is in bytes, so the reader must halve it. The idle process has no name at all, and the collector has to handle that case.

For memory I considered reading performance counters or PerformanceInformation through psapi. GlobalMemoryStatusEx gives total and available physical memory in one cheap call, so I will use that. It requires dwLength to be set to the struct size before the call, and the Sampler does that. Field names keep the Win32 spelling so they are easy to check against the documentation.

Edge cases: NextEntryOffset of zero ends the walk. NumberOfThreads bounds the inner loop. CreateTime is a FILETIME value, which the test turns back into a DateTime. KernelTime and UserTime are 100 ns ticks, which matches TimeSpan ticks for the CPU percent. ReadTransferCount and WriteTransferCount carry the I/O bytes. If any field is misordered, every value after it goes wrong without any error, so layout matters more than anything else here.

The tests should pin the layout down through real data rather than through Marshal.SizeOf alone. After two passes with some spinning and a 1 MiB file write in between, the current process should appear once. Its image name should match Process.ProcessName. Its thread count should be near Process.Threads.Count. Its working set should be nonzero, its write rate at least 1 MiB/s, and its start time within a second of Process.StartTime. Thread start addresses and ids get exercised by the service-attribution tests. Asserting 0x100 and 0x50 directly would also be cheap insurance, though that probably still needs adding.